The integration tests each keep their own copies of the same helpers. Every class defines a short unique-id generator. Several classes insert a channel row into GW_OP by hand, and their column sets have drifted apart. The black-list import test parses the JSON of a file upload itself instead of using the client's assert-and-return path. Every fixture should come from one shared place: a channel with any optional access code or black pool, a unique id, and a checked post of an arbitrary request body. Then a schema or response change only has to be fixed once.

Right now BlackListTests, MoRouteTests and AccountTests each declare an identical static Uid(). Each also builds GW_OP rows on its own with a "GREATEST(COALESCE(MAX(OP_ID), 0), 800000) + 1" id. MoRouteTests sets ACCESS_CODE and AccountTests sets neither ACCESS_CODE nor a black pool. The black-list test inlines the insert to attach BLACKPOOL_ID, and its rows differ in SERVER_IP from both others, and also in SP_ID and PASSWORD from MoRouteTests'. Import posts a MultipartFormDataContent, parses the answer, asserts Success and clones Data by hand. It does this only because Client.Expect accepts string fields only.

I plan to move Uid onto Site and add one Site.NewOp with optional name, accessCode and blackPoolID. It keeps the above-800000 id scheme so the rows stay apart from real channels, and it returns the id. The optional parameters cover every caller. Default null for the name falls back to "通道" plus the id. The access code defaults to null and the black pool to 0, which probably matches what AccountTests relied on by leaving those columns out. MoRouteTests previously defaulted the access code to "1069" and named its channels "上行". Its tests probably don't depend on either, but I should check that no assertion reads them.

For Client, I'll add a Send overload that takes any HttpContent. Expect gains an HttpContent overload, and both routes share one private check of Success that returns Data. Import then becomes a single Expect call. The existing tests are the check: a pool referenced by a channel still refuses deletion with "通道信息配置中正在使用该黑名单池，不能删除！", imports still assert their outcome, and the route and account tests still pass with the shared channel rows.